Some value converters in CalraRa.Converters throw NotSupportedException when a binding sends a value back from the view, which can crash a page. Two others do their own inverse conversion. All four should handle the back direction the same way, without throwing.

Right now ConvertBack does different things across these four converters. Two throw NotSupportedException. One returns true only when the incoming string equals "Yes". One returns the negation of a bool. Any binding that writes back through the throwing ones takes the page down, and Xamarin.Forms controls are often two-way by default. I want one simple rule for all four: return the incoming value unchanged. I considered keeping the two hand-written inverses, but a single behaviour is easier to reason about. Binding.DoNothing was another option, but I prefer passing the value through.

The catch is that the value that comes back is not converted to the source type. A two-way binding on the "Yes"/bool converter or the negating converter would now get the view's value as it is. I still need to check which bindings actually use these converters two-way. Tests should pin down that ConvertBack no longer throws and returns exactly what it is given.